The job pages and a few related paths behave wrongly. A visitor who never logged in can add, update or delete jobs just by hitting those URLs. Instead, each of those actions should send them back to the home page and leave the job list untouched. A wrong password at login ends on a page without the "USer does not exist" message; it should show that message. Files uploaded into Files stay on disk but should not be fetchable by URL; a request for one should get 403 Forbidden.

Today `Addjob`, `updatejob` and `deletejob` in the jobs controller do their work without looking at `Session["loggedin"]`, so any request reaches the database. I am adding the same guard to each: if the session value is null or false, redirect to Home's `Index`. Checking null first matters because casting a missing session entry to bool would throw. On the login side, the failure branch sets `ViewBag.Msg` and then calls `RedirectToAction("MSG")`. ViewBag does not survive a redirect, so the message is lost. Rendering `View("MSG")` directly keeps it. The existing test only checks that the location ends in `/Home/MSG`, and that stops being true, so it must instead assert that the response body contains "USer does not exist", spelled exactly as the controller spells it.

For the jobs test, a fresh browser with no session should request `deletejob` for the owner's job and land on `/`. It should then post to `Addjob`, and the logged-in owner's `/jobs/show` must not list the visitor's title. After that the owner's own delete still has to work, which shows the guard does not block logged-in users. Keeping uploads out of reach is probably a request-handling setting for the Files folder, not controller code, and still needs a look. The upload test should keep checking that the file exists on disk and also that fetching `/Files/` plus its name returns `HttpStatusCode.Forbidden`. That probably needs a status-returning helper on the test browser.